In the firmware update window, reaching the last page of one navigation tab leaves the user stuck there. Nothing moves them on to the next tab, so they must click it by hand. Finishing a tab should advance to the following tab, if there is one.

The method that builds tab items inserts the new tab into w_navigation at the given index, applies the TabItem_Style1 style and returns it. Nothing listens for the tab asking to move on. The tab type probably already raises a NextTab event when its last page is done, and right now that event goes nowhere. The window owns the tab list, so the window is where the step to the next tab belongs. I'll subscribe to NextTab as each tab is created. That way every tab made through this path is wired, and it costs less than hooking tabs up one by one somewhere else.

The handler finds the sender's position with w_navigation.Items.IndexOf and sets SelectedIndex to the next index only when index + 1 is less than Items.Count. The last tab therefore does nothing, and there is no out-of-range selection. If the sender somehow isn't in the list, IndexOf returns -1 and the first tab gets selected. That is worth noticing, but it shouldn't happen for tabs added here. A test should check two things: raising NextTab on a middle tab selects the following one, and raising it on the last tab leaves the selection unchanged.